When the edit form is given its child form during construction, its size comes out wrong. At that point the tab page does not have its real size yet, so the extra width and height needed to fit the child are computed from bogus values. The form should be sized correctly to fit the child whenever the child is supplied, constructor included.

Right now setDimensions does one of two things. If the form is maximized, it docks the child to fill the page. Otherwise it takes the child's width and height minus tabPage1's, grows the form by that difference and clamps it to the screen. That difference only works once tabPage1 has its laid-out size, which happens after the tab control's window exists. If this is called from the constructor, probably through the code that embeds the child, the page size is still the designer default, so dx and dy are wrong.

I'd rather not patch the numbers by hand. I'll check tabControl1.IsHandleCreated: while it is false, I store the child in a field and exit. The empty Form_DB_Edit_Load handler then calls setDimensions again with the stored form, and by then the handle exists. The maximized branch is checked first, so it still applies right away. A test should build the form with a 1500-wide child, show it, and check that the form grows by child width minus page width, e.g. 149 for a 1351 page, within screen limits.